The recess cut corner-rounding code holds the exception for an unresolved cut junction in a variable called `australian`. The name is meaningless and makes the failure path hard to read. The variable should get a name that says it holds the failure, with no change in behaviour.

In RecessCutCornerRadius, when fewer than two outline nodes are found, the code builds an ArgumentException with the German message about the cut junctions of the recess. It passes that exception to RecessRadiusDiagnostic.Capture together with shape, current, cutEdge, radius, null, outlineNodes and context, and then throws it. The local holding that exception is named `australian`, and it is unclear what that name refers to. I am renaming it to `failure`, which describes what it holds.

The message text, the Capture arguments and the throw all stay exactly as they are. Callers that catch ArgumentException, such as the fallback in the endpoint contour code, see nothing different. Neighbouring files have similar odd names (`ink`, `group2`, `right`, and `decorated`), and I am cleaning those up in the same pass. This is a pure rename, so no new test is needed beyond the existing ones staying green.